A few level-lookup helpers in the map UI class pass values through throwaway locals before returning them. One is misspelled ("whanting_id"), and one has a vague name ("chapterA") for what is really the last chapter's sequence number. The names mislead readers and add noise. I want these spots tidied up so each helper reads plainly, with no change in behaviour.

GetLastestLevelByCal stores Save.GetMapData().willPlayingLevel in lastest_quick only to return it on the next line. getNextLevelIdByCurId declares whanting_id as 0 at the top and later assigns chapter[next_seq - 1].ID to it. The only return is after that assignment, so the initial 0 is never returned and the variable serves no purpose. In UnlockNext, chapterA just copies chapterCount so it can index gkCp.chapters. The nearby comment says chapters run 1..chapterCount, so the value is the last chapter's sequence number.

I'll return the expressions directly in the first two helpers. In UnlockNext I'll rename chapterA to lastChapterSeq rather than inline chapterCount, because the local and its 方便增加章节 note look like a deliberate place to adjust which chapter counts as last. The next_seq off-by-one comment stays as it is. The doc comment's warning about indexing past the last chapter on the final level also stays, since that behaviour is unchanged. These are local names inside the methods, so no other code needs updating. Existing tests, if any, should still give the same level IDs, including the finalGK fallback when it is 0.